The order-returns screen's send-to-HQ routine refers to CaseSend members by names that no longer match the upload class. Every other form now uses one set of names: All, NoneSend and OneNumber. This screen still uses SendAll, NoSend and Select. The project should build against the current CaseSend, and sending order returns to HQ should keep working in all three modes: send everything, send the not-yet-sent slips, and send the selected slips or the active one.

SendHQ in frmOrderReturns only acts when m_isSendHQ is set. It creates ClsUpload on first use and then branches on nCase. Case 0 passes CaseSend.SendAll, case 1 passes CaseSend.NoSend, and case 2 passes CaseSend.Select with an s_ID. In case 2 it loops over Grid.Selected.Rows when more than one row is selected and returns False on the first failure. Otherwise it uses the active row and returns True if there is none. The sibling forms (quotes, import returns, other imports) each used their own spelling of these members: SendItemSelect, CaseAll, CaseNone, AllCase, None. They are all moving to All, NoneSend and OneNumber, so this file has to follow or it probably won't compile once CaseSend is settled.

I'm renaming the three arguments in place and not adding any mapping or integer-based shim. The enum is the contract, and an alias would just bring back the inconsistency. The selection logic, the early-exit on a failed upload and the no-active-row path stay exactly as they are. Still to check: the remaining forms that call UploadXxx with CaseSend, and any doc comments that name the old members. A test should confirm that nCase 0, 1 and 2 map to All, NoneSend and OneNumber. It should also confirm that multi-select still stops at the first failure, and that an empty grid still returns True.